When a new agent is linked to an existing agent and given several promotoras, the commission-rule tables copied from the linked agent only reach the first promotora; the others end up without those tables. Each promotora of the new agent should receive its own copy of every applicable rule table, so commissions can be computed for all of them.

Right now objTabelasRetorno and objTabelasRegras are both declared once, before the loop over the promotoras in regrasComissionados. For each promotora, the code loads rules with ConsultarRegrasComissaoPromotora. For each table it asks objTabelasRegras whether that table was already considered for the rule, matching on CodigoRegra, CodigoBackOffice, CodigoPromotora, CodigoEmpregador, CodigoTabela and TipoProposta. Because the list outlives the loop, the second target promotora sees the tables recorded while handling the first and skips them as duplicates. Only the first promotora gets copies.

The duplicate check still makes sense within a single promotora, so I keep it. I narrow its scope by declaring objTabelasRegras inside the per-promotora loop, next to regrasCompletasPromotora, and update the comment to say "nesta promotora". objTabelasRetorno stays outside, since it probably collects results across all promotoras; how it is consumed further down still needs a look. I could instead add the target promotora to the match key, but the tables being matched carry the source promotora code, so a fresh list per iteration is simpler. A test should create a linked agent with two promotoras and assert that each gets exactly one table for the rule. It should also check that altering an agent does not duplicate copied tables.